When an old-named shortcut is found during shortcut migration, it is deleted even if creating the replacement shortcut failed. The user can end up with no shortcut at all. The old link should stay in place unless the new shortcut actually exists.

Right now the loop over OldShortcutNames checks whether each old path exists. If it does, it calls CreateShortcut for the path built from dir and ShortcutName, then calls TryDelete on the old path without any condition. The comment says a failed creation leaves the old link behind only if deletion also fails later, and the code does just that: the deletion runs whatever happened during creation. If CreateShortcut fails quietly or writes nothing, the user loses their only link. I am not relying on an exception from CreateShortcut to stop the deletion, because whether it throws still needs a look. The check I want is simpler and more direct: confirm that the new file exists, and only then call TryDelete.

I'll also rewrite the comment so it describes that guarantee. An edge case: if several old names exist, the creation is attempted once per old name. Each later attempt probably just recreates the same new file, and each old link is removed only if the new file is present. A test should pin two things. When CreateShortcut produces no file, the old link survives. When it succeeds, the old link is removed.

Separately, I am starting work in CopyNewer by introducing a renamed flag ahead of its try block, to track rename state there.